The "Rafters by fields" job places no rafters at all today. The roof surface code that should give the rafter axes for a field always returns an empty collection, so a field on a roof surface gets neither a preview nor placed beams. Roof edge names also come back as empty strings for every edge type, so edges show no label. A field from one position to another, with rafters at about a given spacing, should get its rafters at the field distances, running from eaves to ridge and respecting openings. Edge types should show their proper names.

Right now GetRoofEdgesName returns "" for any machine number, and the overload that takes an edge type just forwards to it. ComputeRafterAxis ignores its param and returns a new empty EqRayCollection. Whatever builds rafters from a field therefore has nothing to work with. For the names I map the edge machine numbers 80300 through 80312 to the matching SRoof strings: KanteNIL, Ortgang, Traufe, PultdachFirst, First, Dachbruch, Grat, VerfallGrat, Kehle, Kehlbohle, Aufschiebung, Oeffnungskante and Wandanschluss. Any unknown number still falls back to "".

For the axes, the field param already knows its distances through GetAxisDists, and it has mAngleZ. For each distance x I build a 2D line in surface coordinates. It starts at the bottom of the surface, Get_Ymin, shifted by ymin·tan(mAngleZ), and runs up to Get_Ymax with a direction of ((ymax−ymin)·tan, ymax−ymin). Each line spans the full height, which makes it long enough for clipping. I then reuse ClippLines against this surface and its Holes rather than writing new clipping code, so rafters stop at openings and at sloped outlines. Each clipped segment is turned into an EqRay and moved into 3D with the surface's matrix43W. A null distance list gives an empty result. With mAngleZ at zero the lines are plain vertical lines in the plane. The isCurvedSurface flag stays unused here, and curved surfaces still go through GetCurvedSurfaceRafterAxises.

A test should run the whole command path on a plain rectangular surface from y −50 to 400, with a field from 100 to 500, a spacing of about 100 and a width of 8. Place_RunningBeams followed by PlaceBeams should give rafters at x 104, 202, 300, 398 and 496. Each should start at y −50 and have length LX 450. That checks both the distances and the eaves-to-ridge span after clipping.